The archive-extraction code is harder to read than it needs to be. A local alias for the extraction path is declared far from the one place it is used. Plain string arrays are measured with LINQ's Count() instead of their own length. The goal is a small cleanup that makes the path flow obvious and uses idiomatic array access. Behaviour, including the document tree built from extracted files, must stay exactly the same.

In the 7-Zip extraction method I assign `extractToPath` to a local named `folder` near the top. A comment there says files are collected later from that folder. Nothing reassigns it before the `completed` branch, where it is passed to `GetAll7ZipAndRarFiles` together with `extractToPath` itself. So the alias only makes a reader wonder whether the two arguments can differ. I'll drop the local, pass `extractToPath` for both parameters, and move the comment next to the call it explains. I won't restructure `GetAll7ZipAndRarFiles` to take a single path. It takes the scan location and the export root separately, probably because it recurses into subdirectories with a changing location while the root stays fixed, so the two-argument form should remain.

Elsewhere, `Directory.GetFiles` returns a string array, and `Split` yields arrays for both the relative path and the entry name. Calling `Count()` on them goes through `Enumerable` for no reason, so I'll use `Length` instead. The loop bounds stay `Length - 1`, so the last segment (the file name) is still excluded, and empty segments from leading or doubled slashes behave as before. Tests should check that extracting a nested 7z or RAR archive still produces the same folder nodes under the parent, with files attached at the same depth.